MessageListener has two bits of needless noise. It casts a value to GameObject when that value is already a GameObject, and it stores each parsed JSON message item in a temporary object before converting it to a Hashtable. Tidy both so the code reads cleanly. Behaviour must not change.

In GetInstanceFromScene, the result of GameObject.FindGameObjectWithTag is cast to GameObject, but that method already returns a GameObject. The cast is redundant and probably draws an IDE or analyzer hint. In the loop over jsonMessages, each element is first copied into an object local called item, then converted with `as Hashtable`. The local adds nothing, so I'll apply `as Hashtable` straight to jsonMessages[i] and drop item.

Both edits should keep the compiled meaning the same. Removing the cast doesn't change the type or add any null handling, and the `if (messageListenerGo)` check stays as it is. The `as` conversion still gives null for elements that aren't Hashtables, and the value still goes to PBMessageFactory.CreateMessageWithHashtable, followed by the existing `message != null` check. Nothing else needs to change. No new test is needed. Existing coverage of the scene lookup and of message parsing, including a non-Hashtable element, should pass unchanged.